Several story and tutorial behaviours are off. When a dialog line is showing, the next speaker's portrait already animates on the other side, but when the player advances to that line the animation restarts instead of carrying on. The hero-select tutorial's spoken tip should be heard once, on the first visit, even if the player taps Start while the hero is still making its entrance, and should not replay afterwards. The skipped pass-CG flow should still end on hero select with the miracle music once the longer loading and entry have run. These tests should pin all of that down.

In the dialog panel, the line being read sits on one side, and the next line's speaker is already previewed and animating on the other. When NextWord moves to that line, the preview is probably treated as a fresh start, so the frame loop on imgRight begins again instead of carrying on from where it was. I want a test that pins the continuation. Two lines, a on the left and b on the right, each with delaytime 5. Init the chapter-start path and let 1.3 seconds pass, so line a is up and b's portrait is mid-loop. Advance, run one frame, and check that the text is "b" and that imgRight shows spProtrait[4]. That sprite is the next frame in the running loop. A loop started again from frame 3 would show something else.

The hero-select screen now has an entrance on the first visit: the model starts in ComeIn rather than Idle. The tutorial tip test used to tap btnStart 20 frames in and then assert that speakAS was silent after the return visit. That no longer says what I mean. I want the tap to land at 10 frames, during the first visit's entry. Then I assert that speakAS played info.audioClip exactly once over the whole run. That covers two failures the old check missed: a voice cut off or skipped because of the early tap, and a second playback on the later visit. "Not playing" at one instant proved neither.

The pass-CG test waits after skipping the CG and then expects PanelSelectAoteman open with bg_miracal on bgAS. The loading panel now probably reports the scene's own load from its start, and the first visit adds the hero's entry. So 6 seconds is likely too short, and I'm raising it to 8. The end state it checks stays the same. I'm not loosening any assertion to make it fit.

Other suites move with the same behaviour. Hero tests now expect ComeIn first and wait out the entry before the idle timer. The loading test checks the restarted percentage and a final "100%". I'll keep each of these story tests focused on observable outcomes such as a sprite, a count of played clips, or which panel is open. That way they don't break on incidental timing.